The internal RetainState option is backed by a private field called IsDrained, and the host-attached log delegate is called ColumnNameCallback. Neither name says what the member holds, so readers misread both when tracing logging or state retention. The backing members should be named after what they do, with no change in behaviour.

RetainState is an internal property whose getter and setter pass straight through to a private bool named IsDrained. Unlike the public options beside it, it queues nothing in ActionCallbacks. "Drained" suggests a finished or emptied stream, not a flag that keeps state, so I'm renaming the field to RetainStateValue. That matches the Value-suffixed fields around it, such as AllowDuplicateKeysValue. I'm also updating the doc comment, which names the backing field, so it describes the pair correctly. A wrapper property or an alias would keep the misleading name in place, so a plain rename is better.

The same cleanup applies to ColumnNameCallback. Its summary says it receives the same log text as Log, which has nothing to do with column names, so it becomes AttachedLog. That touches IsStopwatchRequired and every logging path that appends to LogDump and then calls the callback and Log. Any other references still need a search. Because this is a pure rename, a test only needs to confirm that RetainState round-trips its value and that an attached logger still receives the same text as Log.